Some machines need a spin/stop panel that reacts differently when idle starts, when spins end, or when a spin response arrives. Today SpinStopPresenter fixes these reactions and keeps its event aggregator private. So a game-specific presenter cannot change the behaviour without copying the whole class.

Right now SpinStopPresenter wires handlers to the reel state provider. OnStartIdle and OnEndSpins call Enable(true), and OnSpinResponse calls Enable(false). All three are private, and so is _eventAggregator. A derived presenter can neither override how the buttons change state on these events nor publish through the aggregator itself. The subscribing and unsubscribing already lives in the base class, so I want subclasses to reuse that wiring and replace only the reaction. Making just these three handlers protected virtual does that. Adding a protected read-only EventAggregator property lets subclasses use the aggregator without being able to reassign the field. Overriding this way is cleaner than adding more events or flags to the base. Nearby code is moving the same way: SkipButtonPresenter's Enable/Disable/DisableSkip are becoming virtual, and another bottom panel presenter is gaining an OnDispose hook and a ReelStateProvider accessor.

An override takes the place of the default Enable call. An override that still wants the base behaviour must call base, or the buttons may stay in the wrong state. The subscription code does not change, so the handlers still hook to the same events. A test should check two things. First, a subclass that overrides OnSpinResponse or OnEndSpins is the one invoked when the provider raises those events. Second, the base presenter still enables on idle and end of spins, and still calls Enable(false) on a spin response.